The combo box column in the editing dialogs' grids does not behave reliably. A dropdown cell sometimes shows an empty list when its column first gets a data source. Picking an entry can move the current row of a view the main window is showing. Merely tabbing or clicking through a combo cell can mark the row as edited or rewrite its value. A choice made some other way than the user's committed click may never reach the row. Choosing a value should edit only the cell chosen, and only when the value really changes.

At present the column's NoKeyUpCombo shares whatever binding context its parent grid gives it. Until it is parented, a DataSource assigned to it may not fill its list. Because the binding context is shared, moving the combo's selection can move the position of a CurrencyManager that the main window also uses. Editing is signalled only from SelectionChangeCommitted, so a selection change that does not come through that path probably never calls ColumnStartedEditing. Commit writes SelectedValue back whenever the combo is visible, editSource is set and a value is selected, so just passing through a cell rewrites the row even when nothing changed.

I will give the combo its own BindingContext. This fills the list as soon as a DataSource is set and keeps its position apart from any shared view. I will listen to SelectedIndexChanged in place of SelectionChangeCommitted, so every selection change counts. That event also fires when Edit sets the combo's starting value from the row. So I will raise a settingValue flag around that assignment, and the handler will call ColumnStartedEditing only when the flag is clear and editSource is set. The editSource check guards against changes made while no cell is being edited. Commit will also compare SelectedValue with the value stored at editRow and write it back only if the two differ. An unchanged cell then leaves its row untouched. A null SelectedValue still writes nothing, as it does today.

A test should add rows through the dialogs' grid bindings and confirm the data they add can be used and survives a save and reload of the player file. It should also confirm that gates set up in their dialog show on the map after a redraw. Focus handling in the map redraw is separate work that is also needed for that test.